The live tile update misbehaves in two ways. If a response item's path begins with "HomeSpotlight" or "livetile", that item is never picked up. When the task fails, it still logs "LiveTile: TileUpdateTask completed" and completes the deferral twice. Keyword-prefixed paths should be found, and failed runs should not be reported as completed.

Right now the loop over responseItemList picks the spotlight and manifest items with IndexOf(...) > 0. IndexOf gives 0 when the keyword sits at the very start of the path, so "HomeSpotlight/pages" or "livetile/manifest" is skipped. Only paths like "/pages/HomeSpotlight" work. The fix is to use >= 0, which is the usual contains test. It still skips the -1 not-found case. Separately, the catch block in Run calls deferral.Complete() and then falls through to the success log and a second Complete(). Returning from the catch is simpler than moving the log into the try. The other TileUpdateRunner entry point has the same fall-through and needs the same early return.

For tests, the live-tile helper should accept custom paths, and one test should serve keyword-prefixed paths and expect tile "a". The empty-body case throws. For both entry points, tests should check that the tile is unchanged and that "TileUpdateTask completed" is logged only for runs that succeeded.